The boss's cannon code does not build. Its powerup drop and its cannon shots refer to a powerup manager and a bullet manager, with their type and flag names, that this project does not have. The drop should keep its present odds: health 10%, damage up 30%, fire rate, defensive and offensive 10% each, small energy the other 30%. Cannons 0–1 should still fire the heavier shot at 0.075 damage, and the other cannons the lighter shot, all travelling straight. Until the names resolve against the game's own managers, this boss cannot be compiled or played.

When a cannon is destroyed, the boss rolls m_Game.RandomNumber(100) and picks a drop flag from the thresholds 10, 40, 50, 60 and 70. Anything 70 or above stays small energy. It then masks the flag with POWERUP_TYPE_MASK_ALL, subtracts POWERUP_TYPE_MASK_OFFSET and divides by the offset. The result is the index passed to m_Game.m_PowerUpManager.SpawnPowerup. All of those constants are reached through CPowerupManager.PowerupType. The firing code builds a shot type from CBulletManager.EBulletType and a direction from CBulletManager.EBulletFlags. None of these names resolves here, so the file fails to compile.

The game's powerup manager is the class behind m_PowerUpManager, spelled PoweUpManager; the reason for that spelling is unclear. I am giving it a nested static class, PowerupType, that holds the mask, the offset and the six drop flags, using the (t + 2) * offset layout its Collect reads. With that in place, the boss only needs its qualifier changed. The flags stay uint constants, so the existing &=, -= and /= arithmetic compiles as it is. Every flag sits above the offset, so the unsigned subtraction cannot wrap. With that layout, though, the subtract-and-divide turns flag (t + 2) * offset into t + 1, not t. I still need to check which index SpawnPowerup expects, and whether the drop that spawns matches the rolled type.

For the shots, the enemy shot manager is the thing that actually receives them, through ActivateEnemySimpleShot(shotRect, (uint)shotType, rayParams). So the shot type should be one of its frame identifiers. The lighter shot becomes EnemyShotsManager.GREENLASER_ENTITY_FRAME, and cannons with idx < 2 use BLUELASER_ENTITY_FRAME together with their 0.075 damage. The direction becomes ShotTypeEnum.ENEMYSHOTTYPE_STRAIGHT. That is the same value this boss now aliases as BK_SHOT_TYPE, so it matches how the rest of the class names a straight enemy shot.

I could instead add small shim classes named CPowerupManager and CBulletManager and leave this file alone. I'm not doing that, because it would create a second naming scheme that nothing else in the game reads. Bullet-manager enums would then quietly stand for enemy-shot frames. Pointing the boss at the managers that consume the values keeps one source of truth, and it is the pattern the class's new private constants already follow.

The other pieces move together. The powerup manager gains PowerupType. The boss class gets its aliases for states, difficulty, collision prefixes and the powerup mask and offset. Other classes touched in the same pass get similar fixes, such as weapon IDs and casts on the player side. After this, any remaining CPowerupManager or CBulletManager references elsewhere in the project still need a search, because each one breaks the build in the same way.

Testing should first confirm the project compiles. A seeded or forced roll then has to show each threshold landing on the intended flag: 9 gives health, 10 and 39 give damage up, 69 gives offensive, and 70 gives small energy. The test should also check that the index SpawnPowerup receives selects the matching sprite. For firing, it should check that cannons 0 and 1 produce blue laser frames at 0.075 damage, that the others produce green frames with BOSS_DYING_ALPHA_STEP damage, and that every shot travels straight from 40 pixels along the aim vector.